The math helpers in the ZALVETIA.Essentials.Math namespace have small readability problems that make them harder to maintain. Degree-to-radian conversion is written out by hand as PI over 180 in more than one place, even though the engine already offers a named conversion. One angle helper casts a value that is already a float. The local function in the ray-versus-rectangle intersection code is called "Something", which says nothing about its job. I want these spots to read clearly and consistently, with exactly the same results as today, so that later changes are easier to review.

Today the rotation helper and FromAngle both turn degrees into radians by multiplying by Mathf.PI / 180f. Unity's Mathf.Deg2Rad holds the same conversion under a name that states what it is for. Using it in both places makes the intent obvious, and the two sites can no longer drift apart. The result should match the hand-written factor, probably to the last bit, but I'd like a test to confirm it. The comments already give the checks: 90 degrees turns (1, 0) into roughly (0, 1), and FromAngle(180) gives roughly (-1, 0). Comparing with a tolerance is the right choice, because the comments themselves mention float residue.

The signed-angle helper returns (float)Mathf.Atan2(cross, dot). Mathf.Atan2 already returns a float, so the cast does nothing, and dropping it changes neither the value nor the sign. The summation depends on that sign, so it stays as it is.

In the ray-rectangle intersection routine, the local function "Something" is called once for each of the four rectangle edges: pMin–pMax, pMin2–pMax2, pMin–pMin2 and pMax–pMax2. It tests one edge and updates the closest hit. CheckEdge describes that job. It is a local function, so only its declaration and the four call sites need the new name and nothing outside the routine is affected. I'll keep the order of the calls, since the closest-hit bookkeeping and the epsilon that lets a ray through a corner count should behave exactly as before. The intersection result still stays Vector2.zero when no edge is hit. A regression test for that method should pin down three cases: a ray from inside leaving through an edge, a ray through a corner, and the miss case returning zero.